Several utility modules, this PDF-printing helper among them, call ToString() on values that are already strings. The clearest case is the queue parameter text passed to XmlDocument.LoadXml. These calls do nothing, trigger analyzer warnings, and make readers wonder whether the value might not be a string after all. I want these redundant conversions cleaned up consistently across the modules, with no change in how parameters are read or printed.

In this file, three methods each fetch a QueueParamter by guid and load its Paramter value into an XmlDocument through LoadXml(qp.Paramter.ToString()). LoadXml takes a string, and Paramter is probably a string property already, so ToString() just returns the same instance. That is the whole problem: it adds noise and hides the real type. The same pattern turns up in the other Utils modules, along with ex.Message.ToString() and DataColumn.ColumnName.ToString(), so I am fixing them all at once. I am dropping the call rather than adding a null-guard or a helper, because the intent here is a pure cleanup and not new handling.

There is one edge case. If Paramter can ever be null, today the ToString() call throws a NullReferenceException, but after the cleanup LoadXml receives null and will probably throw a different exception type. Either way the surrounding error handling should catch it, but that still needs a look. A null qp fails the same way in both cases. For tests, I want to confirm that a stored XML parameter still parses to the same Tipus and fnevek values in each method, so the output is unchanged.